When TaskCallBack is created while the callback server is not yet listening, its first SetTaskItemResult report should still reach the server once the server is up. Services can start before the receiver does, and task results must not be lost or held back.

The current test starts the listener and builds TaskCallBack("127.0.0.1", port) only after the serving thread is running, so the constructor's connect always succeeds. That covers only the easy path. The case that matters is the one where the connect in the constructor fails. The intended behaviour is that a failed connect leaves no wait behind, so the next report reconnects right away. The fix for that probably lives in TaskCallBack. Here I only need a test that pins it.

I keep the port-probing loop and stop the listener as soon as it starts, so I know the port is free. I build the callback while nothing listens, then start the listener again before the serving thread accepts. Another process could take the port between Stop and Start, but that window is small. The test should show that the first SetTaskItemResult after a failed construct arrives: serving.Join(5000) returns true, and the received args carry the reported values.